The header button that deletes all favourites does nothing if it is tapped before the carousel or segment control reports a position, even though the first page is already on screen. A tap on that first page should offer to clear the favourites straight away.

Right now `pageIndex` starts at -1, and the button's command acts only when `pageIndex == 0`. Until the carousel or the segmented control reports a position, the field stays at -1, so a tap falls through without effect. Yet the carousel opens on its first page, so the user sees the favourites page and the button does nothing. The stored value simply disagrees with what is on screen.

The simplest fix is to start `pageIndex` at 0, its true initial state. I prefer this to adding a -1 case in the command, because other readers of `pageIndex` then also get a real page number. I'll rewrite the comment above the check to match. I leave `gotoPageIndex` at -1, since that looks like a "no pending navigation" marker and is a separate thing. A test should tap the button before any position change and expect the confirmation alert. It should also check that after a move to another page, the button again does nothing.